The documents tests open the WR01DOK panel straight from its own menu item as a top-level form. In the application, a user only reaches the documents as the detail of a chosen register entry. As a result, the tests run the document panel without the entry context its queries and items depend on. They should open the documents the way a user does: from the register, for a given entry. This way print, write-off, transfer and archive behaviour is checked under real conditions.

Today every documents test calls Open with "MMW1WR01DOK" and "WR01DOK" and gets a bare panel with no parent entry. The real path is different. The user opens the register MMW1WR01/WR01, picks an entry, and the register's TBWR01DOKSPEC item opens WR01DOK as its detail. A standalone panel probably lacks the master filter and parent values the detail receives, so the tests drift from what users see. I'll add a helper in this test class that takes a login and an entry id. It opens the register through Open, uses M1Shipped.Spec with the entry, "TBWR01DOKSPEC" and "WR01DOK", and returns the detail panel. Spec may leave dialogs behind, so the helper clears EdenHost.Dialogs before returning. That keeps later assertions on dialog counts clean.

Every caller now needs an entry. Here the print test only has the document id, so I read its id_wp_ewidencja with a Scalar query. Elsewhere the tests already hold the entry id and just pass it. One test inserts a document with no entry, so it must insert a wp_ewidencja row first and link the document to it. Most tests should still find their document row through SelectRow in the detail. That proves the detail shows the entry's documents.